The main activity has fallen out of step with the rest of the app. It refers to string resources by names the resources no longer use: the drawer open/close labels and the Park View, About and Logout menu titles. It opens the stored preferences with a different key than the login screen, so logging out may not clear the remembered password or the "closed from process" flag that the login screen reads. Cancelling a pending login should also clearly count as a user cancel. The activity needs to build again, and logout and cancel must reliably return the user to a login screen in the right state.

Right now the activity builds its drawer toggle with Resource.String.open and Resource.String.close, and builds the menu tree with Resource.String.parkview, about and logout. The string resources now use other names. The new login screen, for example, reads Resource.String.Version and DefaultLoggerMessage, and the strings file probably moved to that naming. So these lookups no longer resolve and the project fails to compile. The fix is simply to use the current names: drawer_open, drawer_close, parkView, About and Logout. The tree node keys "Park View", "About" and "Logout" stay as they are, because _root.GetChild("Park View") and the rest of the menu handling depend on them.

The logout path creates a SecurePreferences over "lpPrefernces", blanks "userPass" and sets "closedFromProcess" to "false". The login screen opens the same store name but with the key string "SECURE_PREFS_KEY_PLACEHOLDER". Its auto-login only runs when closedFromProcess reads "true" and the web, user and pass fields are all non-empty. If the two screens open the store with different keys, what logout writes is probably not what the login screen reads back. That could leave a remembered password in place, and maybe a pending auto-login too. The activity should therefore use exactly the same store name and key string as the login screen. I'd rather match the string than add a shared helper here, since other activities may open the store the same way and still need a look.

The user-cancel handler calls ConnectionManager.Instance.CancelLogin() and then ReturnToLoginactivity(). The comment there says a user cancel aborts the pending login. I'll pass true, which is probably the overload's flag for a user-initiated cancel, but I still need to check what the parameter means in ConnectionManager. A test should check three things. The menu titles come from the renamed strings. After logout the login screen finds an empty password and does not auto-login. A cancel during login lands on the login screen without a spurious error.